When one item in the expandable container is opened with ExpandAndCloseOthers, the open item takes all the space the collapsed items leave, but the gaps between items are not counted. The row or column ends up longer than the container by the total spacing, so the last item is pushed past the edge. The completion callback passed to ExpandAndCloseOthers also fires once per item instead of once for the whole operation, so callers that count or chain on it misbehave. The items plus their spacing should fill the container exactly, and the callback should fire once.

Right now ExpandAndCloseOthers sizes the expanded item as the container's length minus the lengths of the other items. In the vertical case the container is 1000 and the collapsed item is 120, so leaderboards gets 880. The positions do include the gap, though: login sits at 890, which is 880 plus 10. The stack therefore runs 10 units past the container. The horizontal case with three items shows the same fault. The sizes come to 100, 780 and 120, which add up to exactly 1000, while the positions step by the item sizes plus 10. So the overflow grows with the number of gaps.

The fix is to also subtract the spacing between the items, once per gap, so the count of gaps is the item count minus one. With that, vertical expansion gives 870 and login at 880. Horizontally it gives 100, 760 and 120 with positions -900, -130 and 0, and expanding the first item gives 780. I'd rather change the size calculation than the positioning. The positions already treat spacing as part of the layout, and fullscreen and return-from-fullscreen move the other items only sideways (login goes to x 1920 at the same y), so they should keep working once the expanded size is right.

The callback is the second issue. With three items the test currently counts 3 calls, which suggests the callback is attached to each item's resize or tween. It should run once, after every item has reached its target. The instant path (passing true) and the animated path both need this. In the animated path, "done" means the last of the tweens has finished, so I'll probably need a shared counter or a single final hook. A null callback must still be allowed, as the second horizontal call passes null. Hosts that expand an item and then react in the callback should be checked to make sure none of them relied on being called per item.

The tests should pin the exact sizes and positions after an instant expansion in both orientations. They should check that mid-animation the size stays strictly inside the new range (121 to 869) and lands on 870 after the wait. They should check that fullscreen round trips restore 870 and 880. Finally, they should check that the callback count is exactly 1.